The number-to-words converter in the garreLix namespace has misspelled identifiers that make the code harder to read and maintain. The array holding the tens words ("Twenty" through "Ninety") is named as if it held "tees", and a local variable that holds the converted words is named "wars". Anyone reading the conversion logic has to stop and work out what these mean. Rename them so each name says what it holds. Conversion output must not change in any way.

The class builds several word tables in its constructor. One of them, TeesArray, holds "&Twenty&" through "&Ninety&" and is indexed by the tens digit minus 2, as the comment beside it says. Its only read in the lines I'm touching is in the two-digit branch, which takes the first character of strNum, subtracts 2 and looks up the tens word. Further down, in the branch where val is whole, a local called wars gets the result of NumToWord(l) and is returned if it is not blank after trimming. Neither name fits its contents: one array holds tens, the other variable holds words. That is all this is, a naming problem with no effect on behaviour.

I'll rename TeesArray to TensArray in three places: the field declaration, the constructor assignment and the lookup in the two-digit branch. I'll rename wars to words. TensArray is private, so no outside caller can depend on it. I still need to search the file for any other use of TeesArray that I haven't touched, since a missed one would break the build. wars is local to its block, so that rename stays contained. I'm deliberately not touching the array contents, the minus-2 index math or the TryParse fallback.

Since nothing functional changes, the build succeeding is the main check. A quick test that converts a few numbers still guards the rename. A tens value such as 20 or 99, a teen value, and a whole val going through the NumToWord path should all give the same strings as before.